The alert window appears in the wrong place when the screen's working area does not start at the origin, for example with the taskbar at the top or on the left. In every corner setting it should sit fully inside the working area and not overlap the taskbar.

Right now the corner placement treats the working area as though it starts at (0, 0). The right-hand corners use screenWorkspace.Width minus the form width for x. The top corners use 0 for y, and the left corners use 0 for x. Only the bottom edge uses screenWorkspace.Bottom. When a taskbar sits on the left, the working area's Left is greater than zero, so Width is smaller than Right and the form ends up short of the right edge while the left corners land under the taskbar. A top taskbar has the same effect on y. The fix is to use the rectangle's own edges throughout: Right, Left, Top and Bottom. When the working area does start at the origin this gives the same positions as before, so the existing comment example (1620, 940) still holds.

A test should set a working area offset on both axes, such as (100, 40, 1000, 700), and check that TopRight places the form at (1100 − width, 40). That case exercises both Right and Top. Mono caches the working area in a private field of the screen object, so the test probably has to set it there through reflection and restore the old value afterwards.